When a worker scans the end code of an operation (a "666_" code) and the server fails to stop the work performance, the operation is still marked as realized. The worker then cannot repeat the scan, and the failure goes unnoticed. The operation should stay open until the stop actually succeeds, and the user should always see an alert when the server call fails.

Today, the scan handler calls Tlgp().OperationRealize(id_operation) right after checking that the operation is not already done. That happens before WorkPerformance().Stop is attempted. If Stop then throws or fails, the operation is already realized, so a repeated "666_" scan hits the "Vybraná operácia už bola vykonaná!" branch and the work performance stays open. The outer catch only calls Utility.WriteError, so the user sees nothing. I'll move the realize call inside the response.success branch and guard it with id_operation > 0 and a "666_" prefix. That way it runs only for an operation-end scan and only after Stop succeeds. I'm not wrapping both calls in a compensating rollback, because the client has no undo for realization. Ordering the calls is simpler.

For errors, I'll add a catch for Api.Class.ServiceException that calls Utility.ApiExceptionAlert, both here and in the loading path near the top. The generic catch will also show a "Neznáma chyba" alert. A second scan arriving while a save is running could double-submit, so the handler returns early when InProgress is set. The test should fail WorkPerformance/Stop with a 500 and expect "Neznáma chyba". It then clears the failure, rescans "666_12", and expects the "ukončený" alert, a non-MinValue stop, and operation 12 marked realized.